Formatting a partition as Ext2/3/4 or Linux swap has no test that checks the result with real Linux tools. The tests should format a disk image through the normal disk-device path and confirm that e2fsck, blkid and sfdisk accept what was written.

The test helper class can run external tools and create temporary folders, but it cannot hand an image file to the engine as a disk. `Engine.PlattenGeraet` takes only a drive number and a sector size, and it opens a name of the form "\\.\PhysicalDriveN". On Linux that is just a relative file name in the current folder. So my plan is this: pick a random number, create a symbolic link with the name `Werkzeuge.Geraet(nr)` pointing at the image, open the device, and delete the link in a finally block. The open handle should stay usable after the link is gone. The finally block also removes the link when opening fails. The random number in the range 1000 to int.MaxValue makes it unlikely that parallel tests pick the same name. I prefer this to adding a path-based constructor, because production code stays untouched.

The test should pin down several things on a freshly partitioned image:
- e2fsck reports no errors for Ext3 and Ext4.
- blkid reports the label and the type.
- sfdisk reports the partition type: 83, or 82 for swap.
- `LinuxKennung` gives back the same name and the non-ASCII label "Daten-Ü".

That last check depends on reading the label at the correct superblock offset and decoding it as UTF-8, so the engine's label reading probably needs a look as well.